The mouse handlers in this scroll helper are named NativeScrollViewRenderer_PointerPressed and NativeScrollViewRenderer_PointerReleased, though they are subscribed to the helper's own _View. The names point readers to a renderer the class is not. The handlers should be named after the element they serve, with no change in behaviour, so the code is easier to follow and to search.

The helper keeps a view in _View and subscribes two handlers to its MouseDown and MouseUp in the constructor. DoneEvents unsubscribes them and then clears _View. Each handler reacts only when e.ChangedButton is MouseButton.Left. The handler names probably come from the class this logic was moved out of. They now suggest the events come from a NativeScrollViewRenderer, but they come from _View. I'll rename them _View_PointerPressed and _View_PointerReleased, the usual "field_event" pattern. I'm keeping the "Pointer" wording rather than switching to "Mouse", so the names stay close to what readers know. A listview with the same kind of copied names, its handlers named for a channel list, is getting the same cleanup.

This is a rename only. The risk is a mismatch between subscribing and unsubscribing. If DoneEvents detached a name that was never attached, the real handlers would stay on _View after it is cleared. So the constructor and DoneEvents must both use the new names. The handlers are private, so nothing outside the class should need to change, though a search for the old names is worth doing. A test should check that a left press and release still trigger the helper's logic, and that after DoneEvents no handler fires.